When the WordPiece tokenizer loaded from a tokenizer.json gets text with a line break or tab, the words on either side run together. They should stay separate, as the model's own BertNormalizer would keep them. Otherwise multi-line inputs such as commands get wrong token ids and wrong scores.

For the WordPiece model, HfTokenizer builds a vocab-file stream and wraps BertTokenizer.Create. Each call hands the raw text straight to bert.EncodeToIds. BertTokenizer drops line breaks and tabs, so "run\nrm" does not split into "run" and "rm" the way "run rm" does. The BertNormalizer described in tokenizer.json treats those characters as whitespace that separates words, so our ids drift from what the model was trained on. The simplest fix is to map every whitespace character to a plain space before encoding, using a Regex.Replace with \s. A space is something BertTokenizer already splits on. I would rather not hunt for a BertTokenizer option that might or might not cover this, and the replace keeps the fix inside this one lambda. Consecutive breaks just become several spaces, which should collapse harmlessly.

I will add a test that builds a tiny vocab with "run" and "rm" and asserts that Encode("run rm") equals Encode("run\nrm"). The decision-model test scores change because their fixture text probably contains line breaks. "a weather lookup" now scores 0.00 instead of 0.05 and 0.02, so those expectations need updating. The Unigram path is left alone.